The nested helper class that builds each roadmap day cell in RoadMapWeek is named `p`. The name says nothing about what the class does, which makes the four week templates and their field initializers hard to read. It should have a descriptive name, and behaviour should not change.

RoadMapWeek keeps four `Func<object>` fields: LoadCurrentWeeksTemplate and the One, Two and Three variants. Each one is initialized from `new p().LoadDataTemplate` and feeds the ListView for one week. The nested `p` is a private sealed partial class declared inside RoadMapWeek, and its doc comment says it builds the view for one roadmap entry. The name `p` is unclear. I am renaming it to `DayCell`, because the comment above the fields already calls the result each week's day cell. That is better than inlining a lambda or merging the four fields into one, because it keeps the structure and each week's separate template instance exactly as they are.

Because `p` is partial, every declaration of it has to be renamed together. That includes the one in the other part of RoadMapWeek. I also still need to search for any remaining reference to `p` in the project, or the build breaks. The field comment should name `DayCell.LoadDataTemplate`. Nothing changes at runtime. A build, plus a check that all four carousel weeks still render their day cells, is enough to confirm it.